The scene-building code in the static `Scenes` class keeps a private helper that does nothing except forward to the generic `With<InputField>` call. It adds a name to learn without adding any behaviour. Input fields should be created the same way as the other components, directly through the generic helper. The built scenes should come out exactly as before, with the same names, parents and manager assignments.

The `Field(name, parent)` helper returns `With<InputField>(name, parent)` and nothing more. It has three callers. `hud.inputNameField` is created under the username panel. `gm.referEmail` goes in the refer section and `gm.friend` in the gift section. Nearby code already calls `With<Image>` directly, so input fields are the one component type behind an extra wrapper. A reader has to look up `Field` to find out it is just `With`. That mismatch is the whole motivation.

I could keep the wrapper and make it carry more setup, but it carries none today, so I'll inline it. Each call site will pass the same name and parent straight to `With<InputField>`, and the objects will get the same names, parents and field assignments as before. No callers of `Field` can exist outside this file, since it is private to `Scenes`. I still need to check the other files that change alongside this one. The test that matters is that building both scenes still gives the name, email and friend fields the right names and parents, and that they are wired to the matching fields on the game manager.